In the SMS provider setup inside ManagementApplicationModule, the lambda that configures the "epush" provider calls its parameter `vl`. That name belongs to the VictoryLink block just above it, so anyone reading or copying the Epush section can easily think it is the VictoryLink configuration. The parameter should have a name that clearly refers to Epush. Behaviour and the configuration keys that are read must stay exactly as they are.

At present the `Configure<EpushConfiguration>("epush", ...)` lambda uses `vl` as its parameter. It fills in UserId, Password, Sender, Url, TestingMode and TestNumber from the `SmsProviders:Epush:*` keys, with empty-string fallbacks and `"true"` as the TestingMode default. The VictoryLink block uses the same `vl` name, and the "external" block after it uses `ext`. So this Epush block is probably a copy of the VictoryLink one whose parameter was never renamed. Because each lambda has its own scope, the code compiles and works. The cost is to people reading it: a wrong edit in one block is easy to miss.

I'll rename the parameter to `ep`, which matches the short, provider-based style of `ext`. The rename stays inside the lambda, so the configuration keys, the fallbacks, the bool.Parse default and the "epush" name do not change, and no other code needs to change. Nothing new needs testing. Any existing test that resolves the Epush options from configuration should still pass without edits.